When a background download of a software update fails, for example because the update's file is missing on the server, the updater never gets past it. The failed BITS job just stays where it is, and each later check for updates sees the same stuck job. The failure should be reported to the user once. The next check should then throw the failed job away and start the download again, so updates can recover from a temporary server problem without anyone stepping in by hand.

Today, when BITSUpdater.Update finds an existing job, it returns Restart for a finished one. It only removes a job and starts over when the job's state is Cancelled, and in that case it reports "Update job cancelled" with the job's error description. A job in the Error state matches neither branch, so it is never cleaned up. I think the simplest fix is to cancel a job in the Error state just before the cancelled check. The job then passes through the same path that already reports the problem and removes the job. That beats adding a separate error branch, because it keeps a single message and a single removal path.

The change goes in the updater source. The test goes in this test file. It sets up a feed with an older and a newer update and removes ScrChecks-7.1.msi from the server's files. It then polls Update every 100 ms, stopping on any result other than Downloading or after 10 seconds. The test has to pin down three things. The first call after the failure returns Error. The call after that returns Downloading, because a new job has started. The only message shown is "Update job cancelled". Any other dialog or message would fail the test.

There is one edge case. The static restartNeeded field may still be set by an earlier test, and then Update would short-circuit. The test resets it by reflection, as if the program had just started. Afterwards it calls Cancel and deletes the temp folder. I also want to use-dispose the UpdaterForm instances and the elevated update Process, and to raise an error when that process exits with a non-zero code.